Three server calls misbehave. The daily-bonus update sends the literal text "bonus_coins" instead of the player's actual bonus amount. The offer-wall request never notifies its caller after a successful load, so the UI waits indefinitely. Today's leaderboard response is not parsed into player entries the way the previous-period board is, and after it loads, the screen should go on to fetch the previous leaderboard.

Today, once the leaderboard response has text, it goes to ProcessLeaderBoardData and then pCallback fires. The previous-period board instead goes through accessDataInPrev, which walks the JSONObject by its type and probably hands each keyed entry to AddPlayerName. I want today's board to follow the same path. I'll write a small recursive walker for it: for each child in obj.list, if the parent is an OBJECT, call AddPlayerName with the key and child, then recurse into the child. The null check on obj.list makes leaves stop on their own. Recursion also adds names for keys in nested objects, so I need to check that the response shape keeps this from creating stray entries. pCallback still runs once, after the walk.

On the Leaderboard side, GetLeaderBoardDataResponse stops calling AssignLeaderBoardData and chains into GetPrevLeaderBoardData, so both boards load one after the other. I should check that assignment still happens at the end of that chain. The daily-bonus header passes the string literal "bonus_coins" rather than the bonus_coins variable, which is a plain slip. The offer-wall success branch runs ProcesOfferWall but never calls pCallback, so I'll call it right after. It still won't fire on error. Tests should check the BONUS-COINS header value, that the offer-wall callback fires once on success, and that nested leaderboard JSON produces the expected player names.